Several drag and hover scripts use cryptic names like `tt`, `ttt`, `cb`, `cc`, `TT` and `CC` for timing values, dictionaries and instantiated objects. They are hard to read and hard to tell apart. The aim is clear, meaningful names that make the code easier to maintain. Behaviour must not change.

In `HappyParticleHover`, `LerpToInit` increments the static `done`, plays audio clip 33 and then moves `trRect.localPosition` toward `initPosition` with `Vector3.Lerp`. The interpolation factor is `ttt/tt`. `ttt` grows by `Time.deltaTime` each frame and the loop runs while it is below `tt`, which is 1. The names say nothing: `tt` is the duration and `ttt` is the elapsed time. I'll rename them `duration` and `elapsed`. This is a pure rename, so the `<` comparison, the frame-by-frame accumulation and the order of the yield all stay exactly as they are.

`ShowerScript` and `HappyDragAble` have the same coroutine pattern, so I'll rename those the same way for consistency. In `DropMe`, I'll give the dictionaries and the instantiated clones descriptive names. Every reference to a renamed identifier has to be updated. The rename is local and private, so no other code should break. No new test is needed; a quick check that the items still lerp back to their start positions is enough.